The custom add and remove accessors for the GetActiveViewReference event use locals named value2 and value3. Those names say nothing about their role, so it is hard to see which variable is the snapshot being compared and which is the value read back after the swap. Similar accessors elsewhere in the codebase have the same problem. The wanted outcome is that the lock-free subscribe and unsubscribe loops read clearly, with names that show their roles, and that their behavior does not change at all.

Today each accessor reads _getActiveViewReference into value3. It then loops. Inside the loop it copies value3 into value2 and builds a new delegate with Delegate.Combine or Delegate.Remove on value2. It calls Interlocked.CompareExchange with value2 as the comparand and stores the return in value3. It repeats while value3 != value2. So value2 is the expected snapshot and value3 is whatever the field actually held, but neither name tells the reader that. That is the only problem, and the fix is a rename.

I'm renaming value2 to expected and value3 to current. These match the CompareExchange vocabulary and put the loop condition in the right terms: retry while the current value differs from the one we expected. The sibling accessors in other files use original/updated, comparand/updated and current/updated. Here the combined delegate already has a descriptive name, getActiveViewReferenceHandler, so I only need names for the two snapshots. I'm deliberately not switching to a lock or a field-like event. That would change the synchronization, and the goal here is readability only. The comments above the loops already describe the retry, and they stay.

Nothing semantic moves. The order of operations, the delegate equality comparison, and the null handling all stay exactly as before, because Combine and Remove still receive the same values. A rename has no behavior to pin down. The existing tests still need to pass, and a concurrent subscribe/unsubscribe test would confirm that no handler is lost.